When the release notes are pulled out for a single version, the section stops at its first subheading, such as a "### Fixes" block inside a "## 1.2.0" release. This drops most of the notes. The extracted section should keep all of its own subheadings and end only where the next release of the same or a higher level begins.

ReleaseNotesFormatter finds the matching release header and then cuts the text from that header's Index to the Index of the very next entry in headers. The headers list covers levels 1 to 3, so any subheading nested under the release counts as a boundary. Whatever sits below the first "###" is lost, and the comment there even says so. The fix is to measure the matched header's level by counting its leading '#' characters. The code then skips forward over every later header whose level is strictly greater and stops at the first header at the same level or shallower. If it runs out of headers, the section goes to the end of the markdown.

I take the count directly from the header's Value, which is probably safe because the matched text starts with the hashes. Changing the regex is the other option, but that would affect how releases are found. For tests: a "## 1.2.0" with "### Added" and "### Fixed" below it, followed by "## 1.1.0", should return both subsections and stop before 1.1.0. A release that is last in the file should run to the end.